The SQL Server shim cannot run two statement forms that the delivery management code depends on. One is an UPDATE that names a table alias, sets alias-prefixed columns and reads from a joined table. It is used when an original fiş is sent back to the loading point. The other is a DELETE that names an alias, with FROM and JOIN clauses, used to clear orphaned delivery logs. Both pass straight through to SQLite, which rejects them, so these operations fail. Both forms should touch exactly the rows their joins and WHERE select, and report the right affected-row count.

Before the string-typing pass, the shim's command text goes through a chain of rewrites: RewriteDateOnlyComparisons, RewriteOutputInserted and RewriteSelectTop. After them the tokens are built again, so MarkStringExpressions flags string expressions on the final text. None of these rewrites knows the T-SQL shapes "UPDATE ch SET ch.x = … FROM CariHareketler ch INNER JOIN …" or "DELETE th FROM TeslimatHareketleri th INNER JOIN …". Both reach SQLite unchanged. SQLite expects the table name after UPDATE, not an alias, and it does not accept a target between DELETE and FROM.

I'll add one more rewrite at the end of that chain, so the concatenation and CAST inside these statements still get their usual handling afterwards. For UPDATE, I match the alias and then a FROM naming a table followed by that same alias, and capture the joins and the WHERE. The output updates the real table. Its FROM becomes a subquery, "SELECT rowid, * FROM T", under the original alias. Each row is tied back by adding "T.rowid = alias.rowid AND (original where)". I want the subquery, not just a plain table in UPDATE … FROM, because a joined table's rowid is not visible there. The subquery carries the rowid out explicitly and exposes every column under the alias. That way REPLACE(ch.Aciklama, …) and fk.Miktar still resolve on the right side. SQLite does not allow a qualifier on the assignment target, so only the "alias." prefix on the left of each assignment is removed. It is matched at the start or just after a comma. Aliased reads on the right side are left alone.

For DELETE the rewrite is simpler. The statement becomes "DELETE FROM T WHERE rowid IN (SELECT alias.rowid FROM T alias …joins and where…)". That keeps the whole selection logic, including the NOT EXISTS subquery, unchanged inside the IN. A trailing semicolon is dropped so it doesn't end up inside the parentheses.

There are limits I accept. The UPDATE rewrite only fires when there is a WHERE, and the input is assumed to be a single statement. Both patterns are anchored at the start of the text. The test SQL begins with a newline and indentation, and the DELETE names "dbo.TeslimatHareketleri", which a plain word match won't take. So I need to check that earlier processing trims the text and strips the schema prefix. If it doesn't, these forms will still slip through. The comma-anchored strip in SET could in theory misfire on a comma inside a function call followed by "alias.col =", but that is unlikely in real SET lists. Statements that don't match are returned unchanged, so other UPDATEs and DELETEs are not affected.

No caller has to change. The TeslimatYonetimi methods keep their T-SQL as is.

The tests should use the real statements. In the UPDATE test there are two CariHareketler rows joined to fiş items in different fişler, and only FisID 10 is targeted. The test asserts that exactly one row is reported and that this row gets the joined Miktar. It also checks the built TeslimAciklama, including CAST to NVARCHAR(20) and string concatenation, and that the partial-shipment suffix is stripped from Aciklama. The other row must stay untouched, with a null TeslimAciklama. In the DELETE test there are two movements with one log each, and only one has KalanTeslimMiktar greater than or equal to Miktar. The test asserts that one row is deleted and that the surviving log belongs to HareketID 2.